A view in the View.Parts area of the MC3Controls rich client still imports namespaces it no longer uses, such as the presenter base and both message namespaces. Stale imports like these hide real dependencies and get in the way of ongoing client restructuring. Its imports should list only what it actually uses.

The file imports Welvorio.Package.Core.Common.Constants, both Common.Messages namespaces (Welvorio.Package.Core and GarveRo.Core) and MC3Controls.Presenter.Base, but its body probably no longer uses any type from them. I still need to confirm this against the class body. I am dropping those four and keeping the imports it really needs: the two DataObjects namespaces, View.Base, GarveRo's Constants, BusinessFacade, BusinessUtilities and its Events. I am cleaning up the imports rather than adding aliases, because nothing here should depend on those namespaces. The View.Tools file gets the same cleanup.

The main risk is a using directive that looks unused but isn't. Such a directive can supply extension methods, or settle which class a short name refers to. With both Constants namespaces imported, a short constant-class name defined in both would already fail to compile as ambiguous. So keeping only GarveRo's version cannot change which class it binds to, but a name only Welvorio's version defines would stop resolving. I need to check every constant reference still resolves to the intended type. There is no runtime behaviour to test. The check is a clean build with no new unresolved-name errors, and the view should open and handle its events as before.